This test puts a host in the city against a server at 127.0.0.1, using whatever player identity the environment holds. On a shared server it can read or overwrite a real player's save. Each run should play as its own throwaway player and leave everyone else's save untouched.

The test creates the host with InCity(null, "127.0.0.1"). Creation probably picks the player from the TALVOVO_USER_ID environment variable, so the test logs in as that user, or as a default one. When the server at that address is shared, the test plays on someone else's save. I want a fresh identity per run. Setting the variable to "test-" plus a new Guid in "N" format right before InCity is the smallest fix, and it needs nothing new in Host.

The catch is that the environment is process-wide. I keep the old value and restore it in a finally block. If it was unset, restoring null clears it again, and if InCity throws, the variable still goes back. I restore it right after construction, which assumes the host reads the id only when it is built. That assumption still needs checking.